Several parts of the game built by the scene setup code don't work in play. In free flight the collectable rings can't really be flown through. Mission-specific equipment is never set up. On the brief screen the player can't switch between the mission text and a help page. Many menu buttons and screens have no text: the unlock popup, the coin shop, the feedback popup, the level icons and the buy button. There's no space kept for the top ad banner, and the options toggles and the player stats aren't set up properly. All of these should work the way the rest of the game expects.

Right now the collectable ring prefab gets a trigger BoxCollider at its default size and a kinematic Rigidbody. It also gets a MeshRenderer that nothing holds on to, and its CollectableHandler never learns what kind of collectable it is. A one-unit trigger on the default layer almost never meets a plane flying past. Now that the plane is on its own layer with a set ground mask, the ring also needs to sit on the trigger layer Flights now defines. So I put the ring on Flights.TriggerLayer and make the hoop 40 by 40 by 8. I switch off gravity as well. I set Handler.Type to Ring and give the handler the renderer as SelfRenderer, so it can probably hide the ring once it's collected. FlightManager also gets Flights.GroundLayerMask so its ground checks use the same layers as the new plane setup. Flights.MissionGear runs once the flight handlers are listed. I still need to check exactly what it attaches for the cargo, fire and waypoint missions.

The brief screen is the second real break. It creates HelpObjective and MissionObjective side by side, plus one ObjectiveSwitch whose BriefObjectiveSwitchHandler has no CurrentButton set, so it can't know which way to switch. I'll give each objective its own switch through a small helper. That helper names the GameObject after the button type, so the names are HelpButton and ReturnButton, which a test can tap. The BriefMessageLabel moves inside MissionObjective so it hides along with it. The help page gets a short how-to-fly text and starts hidden. The other option is to keep one switch and toggle its type at runtime. But that leaves the handler's state depending on which page is open, which is less clear than one fixed button on each page.

The options screen looks up a child called "Toggle" under every option button. That works for each button alone, but it means many objects share one name, which tests and anything searching by name can't tell apart. Naming each one after its action (Action + "Toggle") fixes that. I also start each sprite on Options.DisabledSpriteName so the screen has a known look before the handlers refresh it. Each volume scroll bar gets a UIWidget 200 wide, probably so the bar has a real size to drag across. The PlayerStats label gets DisplayPlayerStats, so the stats actually appear.

The rest is text and layout that is missing today. I'll add labels to the unlock popup buttons ("play training", "skip"), a title on the feedback popup, a title and pack labels in the coin shop, "new!" and "locked" on the level icons, and "buy" on the buy button. The ring popup gets its tick and cross sprite names and its green and red colours, so the progress bar can show a result. A small helper reserves the top banner space on Intro, Fail, Pass and TrainingFail. It adds a GoogleBanner object with a UIWidget and DisplayGoogleBannerSelfPos.

There are a few edge cases. The help objective must be turned off only after its label and switch exist, so that they hide with it. The level icon keeps ReqStarCount under LockOverlay next to the new "locked" label, so both hide together when the level unlocks. Tapping buttons by name only works if the switch and toggle names are unique, which the naming above gives.

Tests should pin down a few things. In free flight, the expected rings should be placed, and flying through one should count it and save the total. The brief switch should swap between mission and help and come back. The options toggles should start in the disabled state. The menu text should show up when a test reads the screen, for example the quit dialog and the training labels that the menu tests already look for.